Several names in the puzzle code are cryptic. The threshold checked by the Equal tile and the comparison checks (less than, greater than, multiple of) is stored as "dv". The level-parsing code uses "sym2" and "splitPars", and Resource stores its link as "uRL". Readers have to decode these before they can follow the logic. Rename them so each says what it holds, with no change to behaviour.

Today Equal keeps the number set by setCondition in a protected int called dv and compares the player's value against it in each branch: power tiles, fractions and plain numbers. The power branch calls its computed result tempValue, while the other two branches call theirs value. LessThan, GreaterThan and MultipleOf compare against a dv too, probably a field on their shared Check base. The name says nothing, yet the setter is called setCondition, so condition is the obvious name. I also rename tempValue to value so all three branches read the same way. Each branch is its own block, so C# allows the same local name in each.

This is a rename and nothing more. The comparisons, the error-sound calls and the branch structure keep their current form, including the fraction branch's return. Since dv is protected, any subclass of Equal or Check that still reads it would fail to compile. The Check base class probably needs its field renamed as well, and I still need to search for any remaining dv references. In GameController, sym2 becomes tileCode and the comment that explains it is updated too. splitPars becomes parts. In Resource, uRL becomes url, and the constructor assignment stays correct because it writes through this.

No behaviour should change, so tests need to confirm that the checks give the same results as before. Equal should accept a matching plain number, fraction and power result and reject a mismatch. MultipleOf should still reject a condition of zero. Parsing "a5", "aD3|05" and "aF1|4r" should produce the same tiles as before.